The QtyConversion OData action's parameters are declared by reference to the type QtyConversionQuery. That type is a command input carried in the action body, not a query, so the name misleads readers. Now that request inputs elsewhere use "Request" names, this one should match. The public parameter names (FromUom, ToUom, Length, Width, Height, Density, UgpEntry, Quantity) must stay exactly as they are, so callers are not affected.

In the EDM model setup, the QtyConversion collection action on UnitOfMeasureDto returns QtyConversionResult. Its parameter names come from nameof() on members of QtyConversionQuery. Types are given per parameter: the two UoM strings, nullable decimals for Length, Width, Height and Density, a nullable int for UgpEntry, and a non-nullable decimal for Quantity. The input type is being renamed to QtyConversionRequest, in line with the request DTO naming used elsewhere (for example StockTransferRequestDto). Once the rename lands, every nameof reference here has to follow or the build breaks. I'm keeping nameof rather than switching to string literals, because it ties the EDM parameters to the type's members and catches any future rename at compile time.

nameof returns only the member name, so the OData parameter names stay the same and the wire contract does not change. The parameter types and nullability stay as they are too. Other places that use the old name also need updating, probably the controller action that binds these parameters and the handler. I still need to check those. A test should build the EDM model and assert that the QtyConversion action still exposes the same eight parameter names, with UgpEntry and the four dimensions nullable and Quantity non-nullable.